When the saved settings hold an empty category, which happens when the settings file was written before any upload, the send form does not fall back to a usable category. Uploads from that state should behave as if no category had been saved and use the first category in the list. The test host should also keep whatever earlier runs saved instead of overwriting it, and a test should cover the empty-category case.

At present the send form fills `_categoryList` from `_manager.GetCategories()`. It then sets `SelectedValue` to `YouTubeUserSettings.Category` whenever that value is not null. A settings file saved before any upload probably holds an empty string there instead. Because only null is checked, an empty string still gets assigned, and the list likely ends up with no valid selection. The upload then carries no real category. I want the empty value treated the same as a missing one, so I will switch the check to `String.IsNullOrEmpty` and leave the first listed category selected. I will also extend the comment to say why an empty value counts as none. Mapping empty to a default inside the settings class would also work, but it would hide the distinction in every caller, so I am keeping the fix at the point where the list is filled.

The host's `Main` currently sets the tokens and saves without loading first. That probably discards the category and clipboard settings that earlier runs or the test's `SaveSettings` wrote, so I will call `LoadSettings` before setting the tokens. In the tests, `SaveSettings` gains a `category` parameter that defaults to "27", so existing tests keep that value. The new test saves an empty category, sends a capture, waits for one async finish, and asserts that the stored upload's `categoryId` is "1". I expect the test manager's first listed category to have that id, but I still need to check that.